In DRMath's quartic Bezier evaluation, the local holding (1 − t) to the fourth power has an unclear name, `pxppp`. The sibling powers follow a clear naming pattern. The fourth power should be named consistently so the Bernstein formula reads clearly and is easy to check. Behaviour must not change.

The quartic Bezier function builds powers of i = 1 − t as `expii` and `expiii`, and powers of t as `exptt`, `expttt` and `exptttt`. The fourth power of i breaks that pattern and is called `pxppp`. Its meaning is unclear at a glance, so anyone checking the return expression against the Bernstein weights 1, 4, 6, 4, 1 has to stop and trace where it came from. I'm renaming it to `expiiii`, to match the others, and updating its one use as the p0 coefficient in the return.

I considered writing the powers inline or calling Mathf.Pow. I'm not doing that, because the existing style of cached products is cheap and reads consistently. The arithmetic stays exactly the same, so results are bit-identical. The variable is local, so no other code depends on its name. If there are tests, a good check is that t = 0.5 gives (p0 + 4p1 + 6p2 + 4p3 + p4) / 16, and that t = 0 and t = 1 return p0 and p4.